Several tests repeat the same three steps by hand: open a monitor view, find its window, then find the communication check box. That duplicates the monitor tests' own logic and lets copies drift apart. This status-monitor test should reuse the shared lookup.

Right now this test runs the StatusMonitorViewFunction itself. It then finds the window as the last MDI child that contains a "CommuViewCheckBox". Inside that window it takes the first CheckBox with that name. MonitorTests already has CommuCheckBox(doc, viewFunction, out window), which starts the same way: it asserts DoFunction and picks the last matching MDI child. It cannot be called from here because it is private. I'll make it internal rather than copy it again or build a new shared fixture. It is already the one place that defines how a view's online check box is found. The gain-tuning tests in another file use the same pattern but pick the first matching child, not the last. Moving them to the helper changes that to Last, which is what a freshly opened view needs.

Here I declare window before the call and receive it through the out parameter. The later Axis2Position and SpeedValueTextBox lookups and MonitorTests.GoOnline(check) still need that window and check box. The test's own assertions stay as they are. It should still pass with the "--set"/"--monitor" start arguments, which confirms the helper returns the same window and check box this test used to find.